After a grid in the automatic lamp-lighting form loads and its columns are hidden or restyled, the visible layout can lag behind those settings. That holds for both the control table and the detail table. Each grid should show its final column arrangement right after setup, before the code goes on to read rows or format values. The same applies to the other forms that configure grids the same way.

In 自動點燈系統, 控制表_dgv gets its data source, and then several columns (6, 7, 9 and others) are set to Visible = False. Right after that, the code loops over 控制表_dgv.Rows to build ROW_List of unlit records. 明細表_dgv works the same way: 內容, 非點燈收款 and 金額 are hidden, and then number formats are applied. Column visibility and width changes on a DataGridView can leave its layout pending until the control next processes layout. So the grid may briefly show stale columns, or scroll state may be computed against the old arrangement, while the following code already works on it. I want to force layout at the point where column configuration ends, by calling PerformLayout on each grid.

I'd rather not wrap setup in SuspendLayout/ResumeLayout, because the setup blocks are long and spread out. A single explicit call at the end is the smallest consistent fix. I'm applying the same call to the grids in 公函, 簽呈, 排序選擇, 文件, 疏文, 公告 and every monthly grid in 財務_決算表. A test should check that hidden columns are absent from the displayed layout immediately after load, and that the row scan and totals are unchanged.